The diagram-drawing routine in DiagZeichner creates a black pen, a red pen, a black brush and a font on every call and never releases them. Repeated redraws therefore leak GDI handles. These objects should be freed as soon as drawing finishes so long-running sessions stay stable.

At the moment the drawing method creates tP and tPr as Pens, tBr as a SolidBrush and tF as a Font sized pxM * 2, then draws onto Z.G after clearing it to white. None of these is disposed. Each of them wraps an unmanaged GDI+ object and is only freed when the finalizer runs. Since the diagram is probably redrawn often, handles pile up and the process can hit resource limits or slow down. Each object is used only inside this one method, so its lifetime should end when the method returns.

The simplest fix is to turn each declaration into a C# 8 using declaration. Each object then gets disposed at the end of the enclosing scope without wrapping the drawing code in nested blocks. Caching the objects as fields would also work, but it adds shared state for little benefit. I still need to check that none of these objects is stored or returned past the method's scope, because it would be disposed by then. The project also has to target a language version that supports using declarations.